Several private methods in the viewer's layout and painting code take a ViewCollection parameter named SharedCollection. The name is PascalCase, unlike the camelCase parameters nearby, and it says nothing true about what the method does with the argument. In ScrollCollection it is really an optional filter that limits scrolling to one collection. In the painting and positioning methods it is just the collection being worked on. The parameters should have names that match the local style and state their purpose, so the code reads clearly. Behaviour must not change.

ScrollCollection(bool bUp, ViewCollection SharedCollection) rotates items by one in each collection. When the argument is non-null, it builds a one-element array holding only that collection. Otherwise it falls into an else branch that probably gathers every collection of _currentView. So the parameter is an optional restriction, not anything "shared". PaintCollection, PositionItemsInStack and PositionCollection each take the same misnamed parameter. They use it only to read .Items, .Items.Length or .Rect. The name is PascalCase while neighbouring parameters like g, target and offset are camelCase, and it hints at some sharing semantics that none of these methods have.

I'll rename each parameter to match its role. In ScrollCollection I'll call it onlyCollection, because a null value means "all collections" and a non-null value means "only this one", and the new name makes the null check read naturally. In the other three methods plain "collection" is enough, since there is exactly one collection and no special meaning. I could also have switched ScrollCollection to a nullable overload or split it into two methods. That would alter call sites for no functional gain, so I'll keep the signatures the same apart from parameter names.

This is a pure rename inside each method body. C# callers that pass the argument by position are unaffected. I still need to search for any call that uses a named argument such as SharedCollection:, because a rename would break it at compile time. Since the methods are private, the search is limited to this class. I also need to catch every use within each body. In PositionItemsInStack that means the Rect access and both Items uses in the loop. In PositionCollection it means the loop bound and the indexing. The XML doc comments above these methods don't mention the parameter by name, so they need no edits.

No behaviour changes, so no new test is really required. A build is the main check. An existing test or manual run of scrolling up and down, with and without a specific collection, is enough to confirm the rotation still yields [b, c, a] for up and [c, a, b] for down.